The calibration view no longer compiles against the updated logger-header library. Channel type lookup, the 4–20 mA enum member and setting the core header all changed shape there. The view needs adapting so calibration downloads still work. Only pressure and 4–20 mA channels should be listed, and their status labels should read as they do today.

In the header-received handler, the view copies the core header into mLoggerHeader and copies each hardware channel header. For every entry it then asks GetHardwareChannelType for the channel type, by ref, and builds a "Channel n - Pressure" or "Channel n - mA420" status for pressure and 4–20 mA channels. The library now returns the type through an out parameter and names the enum member MA420. SetLoggerCoreHeader also takes a second argument. The re-zero and realtime views are being moved to the same API in the same pass, so this is a mechanical port rather than a behaviour change.

I switch to out, which also makes the local's initial value irrelevant, and rename the enum case in both the filter and the switch. I keep the user-facing text "mA420" unchanged, because the label is separate from the identifier. For SetLoggerCoreHeader I pass 0. I infer that this matches what the old single-argument call did, but I still need to check what the parameter means in the library. A test should check that a header with mixed channel types lists only the pressure and 4–20 mA channels, with the same labels as before, and that the header copy still fills the channel headers.